The main form's designer has been reworked. Buttons became ribbon bar items and menu entries, and the scheduler control now has a new name. The event handlers in the main form still point at the old control names, so the form probably no longer builds, and clicks on the new menu and ribbon items do nothing.

Each existing action needs to respond to its new control: appointment popup, view patient, the notes windows, saved notes, print current view and theme. Printing must use the renamed scheduler. The new "day view" and "week" schedule report menu entries should open the day and week reports.

Right now every handler in this part of frmMain is bound by a Handles clause to a control from the old layout. Those controls include btnAppointmentPopupInformation, btnViewPatient, btnLegacy, btnLoadDirectory, btnLegacy1, btnViewSavedNotes, btnPrintReportView and btnAppearance. The three report builders and the print-current-view handler all use Me.schApp. The view-patient handler and DisableButtons read and write btnViewApp's Caption, Glyph and SuperTip. Once the designer no longer declares those WithEvents members, every Handles clause and member access that names them breaks. The cause is purely a naming mismatch; the behaviour inside the methods is fine.

I'm keeping the method bodies and method names as they are and only rebinding them. The mapping is: the popup goes to SnapshotToolStripMenuItem. View patient goes to both ViewPatientInformationToolStripMenuItem and bbViewPatients. The freeform and legacy notes windows go to bbPatientNotesFreeform and bbPatientNotesLegacy. The directory loader and saved-notes handlers go to mnuPatientNotesBasic and mnuPatientNotesLegacy. Print current view goes to mnuPrintScheduleCurrentView and mnuReportCurrentView. Appearance goes to bbTheme. Renaming the methods to match would add churn for no gain, because Handles does the wiring. Putting the old controls back in the designer would undo the new layout. Some old and new names don't read alike, for example the saved-notes handler on a "legacy" notes menu. I'll check those against the designer's intended layout before settling.

One handler gets two kinds of sender. btnViewApp_Click takes System.EventArgs but will also handle bbViewPatients.ItemClick. ItemClickEventArgs is an EventArgs, so VB's relaxed delegate binding should accept it. The body never looks at e either way. The caption-driven state has to move as a unit. The view-patient handler sets the caption to "View Patient Dashboard" before calling DisableButtons, and DisableButtons decides by comparing that caption with "Back To Scheduler" or "Back". So both the writes and the reads move from btnViewApp to bbViewPatients. If only one side moved, the buttons would end up in the wrong state.

For printing, the monthly, weekly and daily report builders build their SchedulerControlPrintAdapter on SchedulerControl1. The current-view dispatcher checks SchedulerControl1.ActiveViewType. Day maps to the day report, Week and WorkWeek to the week report, and Month to the month report. Any other view type still prints nothing. The other frmMain partial, with the appointment editor and mouse-move handlers, already moves from schedulerControl to SchedulerControl1. So there is one scheduler name across the form, and no stray references should remain. I'll search the rest of frmMain's partials for schApp and btnViewApp anyway.

The menu has two entries with no code behind them yet, mnuScheduleReportDayView and mnuScheduleReportWeek. Each gets a small ItemClick handler that calls ShowDayReport or ShowWeekReport directly. These work regardless of the active view, which is the point of having them next to "current view". I'm not adding a month-specific entry; the menu doesn't ask for one.

A test should check several things. Each new menu or ribbon item should reach the intended handler, and only once. After view patient, bbViewPatients should show "View Patient Dashboard" and the note buttons should be disabled. With a "Back" caption, DisableButtons should enable them. Print current view should give the week report under WorkWeek and nothing for view types other than Day, Week, WorkWeek and Month. The day and week report entries should open their own reports even when the scheduler is showing Month.